Reconstruction parameters are fragile. Cloning them can leave the scatter, FBP and OSEM filter settings tied to the original, and callers work out the OSEM system model and the active reconstruction filter themselves. I want parameters that copy independently and report their own OSEM model and active filter.

Today this shared enums file holds NMTomoReconType (only TRT_FBP and TRT_OSEM), OSEM_SYSTEM_MODEL_TYPE and OutputImageType, next to the filter enums and the callback delegate. The reconstruction-type and OSEM-model enums belong with the parameter class that will use them. So I am moving them out of here rather than keeping two definitions in one namespace. NMTomoReconType also needs a TRT_NONE value, so that "no reconstruction type" can be represented and rejected. I still need to check where OutputImageType is used before I move it or drop it. DataType, NMFilterType, NMFilterDim, ReconRangeType and ReconCompleteCallback stay where they are.

The tests should pin down the following. A clone must be deep: changing the clone's Gaussian FWHM, frequency cutoff or kernel size must leave the original at 8, 0.35 and 5. The OSEM model must follow the attenuation, scatter and CDR switches. Scatter without attenuation counts for nothing, so it gives OSEM_NO_MODEL, or OSEM_CDR when CDR is on. The active filter must point to the FBP or OSEM filter according to the reconstruction type, and must throw for TRT_NONE. The filter-code helpers also need coverage.